Starting a level from the choose-car screen does not carry the chosen car into the game, so the level and the garage reopened afterwards can use a different car. Also, the first time a level is entered is never recorded, so first-entry logging keeps repeating.

When the player confirms on the choose-car screen, the code stores the weapon in Settings.lastUseWeaponId and loads the level. It never stores the car. The player's car component reads GameState.Instance.CarKind in Start to take mass, speed, acceleration, HP and damage. The main screen's return path for jumpScreenKind 5 opens the garage on GameState.Instance.CarKind as well. So I assign currentShowCarID to CarKind right next to the weapon, before Application.LoadLevel. That way both consumers get the same value. I keep it in GameState rather than Settings because the other code reads it from there.

Also, FlurryManager.FirstEnterLogEvent fires while isFirstEnterLevel is true, but nothing marks the level as entered. I call Settings.setFirstEnterLevel with missionLevel right after that check, so the log fires before the level is marked. I still need to check that setFirstEnterLevel really clears the flag for later entries.

A test should pin down two things. Entering with a non-default car yields that car's stats in the level, and it shows in the garage on return. A second entry into the same level does not log first-entry again.